When saving goods that have a parent (上级) or child (下级) item, typing anything that is not a number into either item's price box makes the save crash with an unhandled exception. The save should instead stop cleanly and tell the user which price, parent or child, is malformed, so they can fix it and try again without losing their work.

Right now the save routine fills _oGoods_上级 and _oGoods_下级 from this._oGoods plus the form fields, and sets DanJia with double.Parse on txt_售价_上级商品.Text and txt_售价_下级商品.Text. A blank box, stray letters, or a badly formatted number throws a FormatException there. Nothing catches it, so the user gets a crash rather than a message. The existing comment even notes that double.Parse throws.

I'll switch both spots to double.TryParse. On failure I'll show a MessageBox that names which item's price is wrong and return false. Because the routine returns a bool, that return fits the way it already reports failure, and it exits before v_上级商品ID or v_下级商品ID is reset and before any saving. I'm not wrapping everything in a try/catch, because that would hide which field is bad and could also swallow unrelated errors. I'll update the comment to match. TryParse uses the current culture just as Parse did, so values that were accepted before are still accepted. A test should check that a non-numeric or empty price in either box returns false with no exception and does not reach the save, and that a valid price still ends up in DanJia.